In MailManipulator, the public callback that fires for each attachment MailHeaderPropertiesMapping maps is called `l`. That name tells callers nothing. The file also ends with empty placeholder namespaces that nothing needs. Give the callback a descriptive name and drop the dead namespaces so the helper is easier to read and use.

The field `l` is an `Action<Attachment>` that MailHeaderPropertiesMapping calls once per mapped attachment. Its doc comment is the only hint about what it does. I'll rename it to `m_attachmentMapped`, which matches the `m_` prefix already used on `m_objMail`. I'm keeping the field type and the comment the same so the behaviour doesn't change. Because it is a public field, every assignment to it has to be updated. The test that counts raised attachments assigns `manipulator.l`, so it changes with this. Any other caller still needs a search.

The three empty namespaces at the bottom of the file, `ComPound_File_Viewer`, `Inline` and `MILARO.MailFormatChangerFresh`, hold nothing. They seem to exist only so the `using` directives elsewhere compile. I have to remove those `using` lines at the same time, or those files fail to build on the missing namespaces. The existing attachment-count test should still pass under the new name, which confirms the callback fires once per attachment.